Several toolbar actions in ScratchPad misbehave. "Print all" does nothing when clicked. Choosing Cancel in the "save before quitting?" prompt still deletes the backup and disposes the window, so the session is damaged even though the user chose to stay. Removing a page by its identifier deletes the current page when no thumbnail matches. The screen recording save dialog offers MP4, which is probably not the format the recorder writes. When the pages are browsed one after another, there is no one-second pause between them. Each of these should behave as a user would expect.

The exit handler is the worst of these. ExitBtn_Click calls RootWindow.DeleteBackup() and disposes RootWindow before it shows the YesNoCancel message box. If the user picks Cancel, the backup is already gone and the window is disposed, yet the application keeps running. I will move the cleanup into the Yes and No branches. In the Yes branch it runs after TelvarenExportAllBtn_Click, so the export finishes before the backup is deleted. Cancel then leaves everything alone.

PrintAllBtn_Click has an empty body. The simplest fix is to forward to PrintBtn_Click(sender, e), so "print all" works through the same print path. I am not writing a separate multi-page print routine here. Whether PrintBtn_Click covers every page or only the current one still needs a look.

In the method that finds a page by pageIdentifier, the loop sets CurrentThumb when a thumbnail's Tag matches. DeletePage() is called after the loop no matter what, so an identifier that matches nothing deletes whatever CurrentThumb already points to. I will call DeletePage() inside the match branch, just before break. UpdateTotalPageCount() stays after the loop, so the count is still refreshed in both cases.

For screen recording, the dialog asks for FileTypes.MP4. The surrounding code works with Xvid, so the output is probably AVI, and an .mp4 name would not match the contents. I will pass FileTypes.AVI and keep the default file name, which is built from the date.

In the page-browsing loop, Task.Delay(1000) is called but never awaited, so it does not wait at all. Thread.Sleep would block the dispatcher, and the pages would never render. Turning the method async would affect its callers. Instead I will push a DispatcherFrame and let the delay's continuation set frame.Continue to false. The UI keeps pumping messages, each page can render, and the loop stays synchronous. The risk is re-entrancy: user input is processed during the nested frame, so a click during browsing could run other handlers.

Tests should check that Cancel on exit leaves the backup in place and does not dispose the window. An identifier that matches no thumbnail should delete no page. The print-all button should reach the print path. The recording dialog should default to AVI.